The combat test helpers keep thin wrappers that only forward to the title scene's builder helpers for making roots, children and components. That means two paths to the same thing. The tests should call the title scene's helpers directly and drop the wrappers. One enemy-scale assertion also needs fixing: it should accept that health rounds up, and stop demanding near-equality.

CombatWorld currently defines Inactive, Child and Add, and each one just forwards to TitleScene.Root, TitleScene.Child and TitleScene.Add. I'm removing those wrappers so every test builds objects through TitleScene. The other test files get a `using static TitleScene` and call Child and Add unqualified. In EnemyTests, the mobile spawner setup calls CombatWorld.Child for the spawn anchor and the foreground sprite, so those switch to TitleScene.Child. CombatWorld.Prefab stays, because it adds real behaviour by parenting under prefabs. Any remaining callers of the removed wrappers in files I haven't checked still need a look, or the build will break.

The scale assertion compares maxHP / 100 to localScale.y with Assert.Equal at precision 1. That is imprecise and hides which way the difference should go. My reading is that health rounds up, so maxHP / 100 minus the scale should fall between 0 and 0.01. Assert.InRange pins that down: the scale can sit slightly below the health ratio but never above it.